The authentication HTTP module in IXTEREN.Navigation does nothing at runtime. Its Init only stores the application, so authentication-cookie handling and renewal never run. When this is wired up, a request whose auth cookie cannot be decrypted into an identity should simply pass through instead of failing.

Right now Init only assigns httpapp to the app field. The module has OnAuthenticate and OnPreSendRequestHeaders handlers, but nothing subscribes them to the pipeline, so they never fire. The fix is to attach OnAuthenticate to AuthenticateRequest and OnPreSendRequestHeaders to PreSendRequestHeaders from inside Init. Init runs once per HttpApplication instance, so each instance gets exactly one subscription. The sibling module in this namespace needs the same wiring.

Once the handlers actually run, the authenticate path reads the auth cookie and calls JDCustomAuthentication.Decrypt on its value. It then goes on to the timeout handling using the identity. If the cookie is stale, tampered with or was issued under another key, Decrypt probably returns null, and the code would dereference it. So I return early when identity is null, the same way a missing cookie is already handled.

Tests should cover three cases. A valid cookie still flows through. A malformed cookie leaves the request unauthenticated without throwing. No cookie behaves as before.